The scene-building code for the level scenes keeps its own copies of the same small helpers in several places. Each of the vehicle, prop and level-scene builders has its own way to make a child object at a local position, attach a 2D Toolkit sprite, wire a UIButton to a method, and create sound sources. The copies differ a little in signature and return type. I want these builders to share one set of helpers so they stay consistent, so new builders don't copy them again, and so each builder reads as what it places rather than how. The built scenes must come out the same.

The vehicle builder has a private Child(Object parent, name, x, y) that accepts either a GameObject or a Component, resolves it through G, parents a new object to it and sets its local position. Every place that needs a tk2d sprite writes AddComponent<tk2dSprite>().SetSprite(...) inline. That covers the body, the VehicleSelect button and Part, and Sprite does it through Child. The select button gets its UIButton and EventDelegate inline, and it looks the VehicleSelect back up with GetComponent even though the code has just added it. LevelScene and LevelProps carry their own Obj, Label, Wire, Sprite and sound loops. The cause is duplication, not a runtime fault: each builder grew its own copies.

I am moving the shared pieces into one static class, SceneParts. It gets Obj(name, Transform parent, x = 0, y = 0), Tk2d, Wire, Label, the NGUI Sprite, Sound and NamedSounds, and each builder imports it with using static. Passing an explicit Transform seemed a better fit than keeping Child's Object parameter. Most callers already have a Transform, and a null parent making a root object is clearer than a GameObject-or-Component cast. Where a caller only has an Object, as in Part, I keep G locally and pass G(parent).transform. Sprite here already takes a Component, so it passes parent.transform directly.

There is one name collision to handle. LevelVehicles keeps its own static Sprite(Component, string, float, float), which returns a tk2dSprite, while SceneParts.Sprite(GameObject, string) adds a UISprite. With using static, the class's own member should win, and the arities differ anyway, but calls to Sprite in this file need a check that they still mean the tk2d one. Inside Make I keep the VehicleSelect component in a local, selectScript, and pass it to Wire. That drops the GetComponent round trip without changing what the button calls. The follow point, button position and select objects still sit at the same local offsets, and the Button child now takes Obj's default of (0, 0).

Elsewhere, Label now returns the UILabel, not the GameObject. LevelScene's callers therefore append .gameObject before Wire, and the message window's head and text assignments lose their GetComponent<UILabel>() calls. LevelScene's SoundManager loop becomes NamedSounds with the same five clips, and LevelProps switches its tk2d calls to Tk2d. That LevelProps Sprite use was probably tk2d all along, since icon and highlight are assigned from it, and that needs a look. Its old local helpers also go.

A test should build the level scene and compare it with the earlier output. For each vehicle, check the child names, their local positions, and the sprite names on the body, the parts and the select button. Check that the button's UIButton onClick targets the VehicleSelect on its parent with method VehicleClick. Check that SoundManager holds five non-playOnAwake sources in order, and that the popup and message-window buttons are wired to the same methods as before.